The SignalR JSON encoder honours any type name it reads and will create whatever type that name resolves to. The other JSON paths are being limited to the game's own types and the core library's collections of them. This encoder should follow the same rule, so SignalR traffic can't produce other types.

Right now `JsonNetSREncoder` keeps a static `serializerSettings` with `TypeNameHandling.Auto` and nothing else. Any `$type` in incoming SignalR JSON is bound by Json.NET's default binder to whatever type that name resolves to. I'm adding `GameTypesBinder` next to `JsonHelper`. It calls the default lookup and then throws a `JsonSerializationException` unless the type, its generic arguments and any element type belong to the game's assembly or to the assembly of `object`. `JsonHelper.Settings` gets that binder.

The SignalR encoder builds its own settings, so it would escape the rule unless I give it the same binder. I considered routing it through `JsonHelper`, but its settings differ (no `ObjectCreationHandling.Replace`), so I only set `SerializationBinder` and leave the rest unchanged. Serialization is untouched because `BindToName` is inherited.

A test should decode a payload whose `$type` names a foreign type and expect a failure. It should also check that game types, and lists or arrays of them, still round-trip.